The main window's page-moving, thumbnail-refresh and drop-handling code no longer builds against the helpers it calls. The move-pages dialog, the model-refresh scheduler, the sheet-row list and the drop handler have changed shape elsewhere, and these call sites still use the old argument names and member names. The window code should compile again and keep behaving as it does now: the Move dialog with its extra body, the refresh after pages change, thumbnails reassigned to rows, and file drops onto the window.

Each break in this partial MainWindow is a mismatch with a signature defined elsewhere. `Dialogs.ChooseAsync` is called with the named argument `extraChild: body`, but that parameter is now probably called `extra`, so I pass the same `body` under that name. `ScheduleModelRefresh(preserveSelection: true)` no longer matches, so I call it with no argument. I still need to check that the scheduler keeps the selection across a refresh by default, because the page-change path depends on that. In the thumbnail remap loop, `_sheetRows[i].Image` fails, probably because the row tuple's elements are no longer named. `Item1` reaches the same first element whatever names the declaration carries, and I need to confirm the image is still that first element. The drop handler's lambda now names its first parameter `target` instead of `_`. That matches what the handler's type expects, and it leaves the body's guard and `Dropped` call as they are.

The other choice is to change the helpers back to the old names. But other callers probably already use the new names, so fixing these call sites is the smaller change. I'm leaving behaviour alone: the `_closed` checks after each await, the `_hasThumbnails` gate on requesting missing thumbnails, and the Pro/loaded gate on drops all stay the same. For tests, beyond a clean build, I'd pin down that moving pages keeps the current selection, that each sheet row shows the thumbnail for its new position after a move, and that a drop is refused when nothing is loaded or the edition isn't Pro.